When a device connect or disconnect response comes back with an empty data list, because none of its units are still held, building the notification event crashes on indexing the first entry. The event should still be raised, just without naming a unit.

Right now the handler builds an EventObj whose command is EVT_DEVICE_CONNECT on RES_SUCCESS and EVT_DEVICE_DISCONNECT otherwise. It sets m_Uuid by casting ResObj.m_lstData[0] to BaseUnit, copies the whole list into the event, and calls NotifyEventWithoutOwner. Indexing element zero assumes the response always carries at least one unit. Once the units it refers to are gone, the list can be empty and the indexer throws. That aborts the notification entirely, so listeners never see the connect or disconnect.

I want to guard on m_lstData.Count > 0 and fall back to Guid.Empty, not skip the notification or return early. The event itself still matters, and AddRange on an empty list is harmless. Consumers that read m_Uuid probably need a look to check they treat Guid.Empty as "no unit". A test should send both a successful and a failed response with an empty list, check that exactly one event arrives with an empty Uuid and no data, and check that a non-empty response still carries the first unit's Uuid.